The method that picks a query language crashes when it gets a TabularReport that has no Connection. Such a report should not throw here. It should fall through to the other checks so a language can still be chosen. Reports without a connection are allowed, so this crash should not happen.

The method checks whether the query is a TabularReport whose Connection.Type is Analysis Services, and if so it returns "DAX". This check has to stay ahead of the Connection branch, because for the same type that branch would return "MDX". The condition reads tr.Connection.Type with no null guard, so a TabularReport with no connection throws a NullReferenceException. The comment above the check even says so. I want the null case to fall through to the later checks instead. Using a null-conditional on Connection and comparing the result to true keeps the same result when a connection exists and turns a null connection into false. I also need to fix the comment so it says the check falls through.

What happens next depends on the later branches. The relational-connection and Connection checks probably handle null correctly already, but I should confirm that. A test should cover three cases. A TabularReport with an Analysis Services connection still gets "DAX". One with a null Connection no longer throws and reaches whatever the later branches return. One with a non-AS connection behaves the same as before.